The example's building file reader cannot express what the GEG and EnEV calculations need from the host. Three things are missing. The building record cannot say whether the building already exists or give its outer dimensions, which the reference building uses for its standard pipe lengths. A zone cannot be marked as an extension. There is no way to state the renewable-energy declarations about the envelope, heat pumps and boilers. Without these, the new GEG kernel jobs run on defaults. The file format should carry this input, and a new "renewables" record kind should be accepted rather than rejected as unknown.

Today the reader handles the kinds building, profile, zone, element, window, heating and dhw. It fills m_Building from these records and throws a FormatException naming the line for any other kind. The building record only sets strObjectID and strName. Nothing touches m_Building.InputEnEV. So the GEG kernel jobs being wired in alongside this get an InputEnEV that the host never filled. That covers the existing-building flag, the P0Geometry blocks the reference building takes its pipe lengths from, the per-zone extension flag, and the Supplement2 statements. All of it stays at defaults.

I read the regulation input from the building record itself, with new keys rather than a new kind. The values describe the whole building and there is exactly one such record. "existing" sets bIsExistingBuilding. There are four geometry objects: heat supply and DHW supply, each in a general and a residential variant. I write the same length, width, storey_height and storeys into all four. The file has one set of outer dimensions, and letting them drift apart would invite inconsistent reference systems. Storeys arrive as a number and need a cast to short for sn_G. Every key defaults to 0 or "no", so old files keep reading as they did. A zero geometry probably just means no standard pipe lengths for the reference building, which I should confirm with a run on an old file.

The renewable statements differ. They are declarations about compliance, not properties of the building. So I give them their own "renewables" kind and read them in a separate loop over OfKind("renewables"). envelope, heatpump and boiler map onto the three Supplement2 booleans. The kind must also go into the unknown-kind check, or every file that uses it throws. The extension flag belongs on the zone, because bIsExtensionAccordingEnEVArticle9Chapter5 lives on z.InputForEnEV. It also matters for the geg20-extension job, which returns the building itself as the "reference". Each flag compares the text against "yes" exactly, as the existing "heated" key does, so any other value counts as no.

Tests should pin down a few things. A file with a renewables record parses instead of throwing. An unknown kind still throws with its line number. The building keys land identically in all four geometry objects. A file without the new keys leaves the existing flag false and the Supplement2 flags false. A zone marked extension=yes carries the flag while its siblings do not.